Opening the brief for a level in the second world (Chapter 3, Level 10) from the map has no test coverage. We need assurance that the popup shows the right level title and that the equipment section, set up after the rewards, gets its localized header text.

The map tests already check the tutorial tips and other map behaviour, but none opens a brief from a later chapter. My worry is that the brief popup sets up its content in stages: rewards first, then the rest. If reward setup fails or throws for a second-world level, the later setup never runs and the equipment header is left unset. I'll boot a TestGame, unlock levels up to id 11 through UserProgressHandler, restart, and run the host for a while. If a blocking popup appears, I'll assume it is the DailyAchievementPopup and close it through its CloseButton.

Then I'll click Map/Chapter3/Level10, wait, and check three things. A BriefPopup is shown. Its title reads "LEVEL 10". The TextCtrl under Anim/Content/ItemSelectionGrp/HeaderText/Text matches Localization.T("BriefPopupEquipmentTitle"). That last check proves the setup that follows the rewards actually ran. No production code needs to change for this test.